The template designer only offers 打印预览; there is no way to print the saved template straight to the configured printer without going through the preview. A 打印 entry is wanted next to it that prints exactly what the preview shows, one label per bound Excel row. Also, a barcode whose content refers to a text label on the same label should carry that text's value when printed, whatever order the user created them in.

Today tsmPreview_Click reads the printer, checks whether any Target_List part of the current ModID is bound to Excel and, if so, takes PubFun.Pri_Text as the rows, then calls PubFun.PriLab with a final false. That last argument probably switches between previewing and printing directly. So printing needs no new logic, only a second menu entry. I will add tsmPrint to the menu strip right after tsmPreview, wire its Click to the same handler and pass sender == tsmPrint. A separate handler would duplicate the printer lookup and the Excel-binding query, and the two could drift apart. Sharing one handler keeps print and preview rendering the same rows. The region title and summary comment need updating to say the handler does both.

The second need comes from RetLabInf. It writes one template line per control in PanelLab.Controls order. A barcode that refers to a text label only gets that text's value if the text's line comes earlier, so a barcode added or loaded before its text prints without the value. I will sort TextLabels first, keeping the relative order inside each group. The test should build the template the way a user does: a text with a serial part, then a barcode referring to it through the label-object-string source. It should then check that both print and preview give one label per Excel row and that the barcode decodes to the text's value. Because PubFun.PrintIndex is static, the test setup should reset it to 0.